The corpus-level concept distribution analyser no longer compiles. BetterEnums in the argumentation engine is no longer a namespace, and the shared per-model analysis helper on the corpus analyser now has a different parameter name. It should build and behave as before.

The file imports Eldevia.LogosLink.ArgumentationEngine.BetterEnums as a namespace, and its call to AnalyseDatasets passes the model list with the named argument arms. Both now break. BetterEnums has probably become a type that holds the enum helpers: other code reaches into it as ArgumentationEngine.BetterEnums.ArgumentationModelElementKindEnum.AllItems. The helper's first parameter is probably renamed to dss because the helper now serves agency models as well as argumentation models. I switch the import to using static, which brings the nested helper types into scope and leaves the rest of the file unchanged. I still need to check that every unqualified use in the file resolves that way.

For the call, I could drop the label, as the like-mindedness analyser does when it calls the helper positionally. I keep the named argument and simply rename it to dss, which keeps the call readable and follows the new signature. A named argument in first position followed by positional ones is legal in C#. The analyser factory and the ref progress counter stay as they are. The comment still holds: the counter carries first-pass progress into the assembly loop, up to twice the model count. A test should confirm that the project builds, and that results and final progress match what they were before.